When an Excel export or automation step fails, the application quietly resets the cursor and carries on, so the user gets no sign that anything went wrong. The user should see an error message box saying the operation failed, so they know it did not complete.

In the current code there are two failure paths. In the first, inside what looks like a failure branch, it calls xlApp.Quit(), releases the COM object when Marshal.IsComObject says it is one, and sets Cursor.Current back to Cursors.Default. In the second, a bare catch block, it only resets the cursor. Neither path tells the user anything, so a failed run looks the same as a successful one. The cleanup itself is fine; what is missing is feedback.

I plan to call MessageBox.Show with Utils.AppMessage("29d") as the text and Utils.AppMessage("SIR") as the caption, using OK and the Error icon, in both places. Each call comes after the cursor reset so the wait cursor is gone before the modal dialog appears. I still need to confirm that "29d" is defined in the message source. I also need to check whether a failure in the first branch can go on to reach the catch, which would show the dialog twice. A test should force each failure path and check that exactly one error dialog appears.